The HidDevice property `InterfaceVersion` is misleadingly named. It actually gives the number of logical interfaces a device exposes. The enumeration loop in the joystick manager uses it as that count. It also decides whether product names get a "#n" suffix. The name should say what it means.

Right now `InterfaceVersion` always returns 1. Callers treat it as a count. The joystick manager reads it into a local `interfaceCount` and loops from 1 up to it, creating a HidDevice for each extra interface. `ProductName` appends " #" plus `logicalDeviceNumber + 1` only when the value is above 1. The comment there talks about "a higher version", which hides the real meaning. I'm renaming the property to `InterfaceCount`. I'm not adding a separate count and keeping the old name, because it has no other meaning to keep. The return value stays 1, so behaviour doesn't change: the loop still doesn't run and no suffix is added.

The other callers have to follow. The manager's loop uses the new name, and I'm also cleaning up magic-number comparisons there to use enum members. I still need to search for any other users of the old name, probably through the IHidDevice interface if the member is declared there. A test should check that a single-interface device gets an unsuffixed product name and that enumeration creates only interface 0.